The PDF report writer mishandles two cases. A heading written while a table is still open drops the pending text into the document body instead of the table and leaves the table open, so the heading lands out of order. Closing the writer without saving leaves the output file open and locked. Headings must follow the preceding table, the file must always be released, and the border parameter documentation should say what it really means.

Right now WriteHeader flushes a pending body paragraph by adding currPara straight to doc and clearing it. That ignores whether a table is open. Text meant as the table's last cell goes into the document as a loose paragraph, and the table stays open, so the heading probably ends up ahead of the table's contents. The writer already has EndParagraph and EndTable, which probably handle the in-table case by turning the paragraph into a cell and then adding the finished table. I'd rather call those two, in that order, than repeat their logic in WriteHeader. Close has an empty body with the comment "no dispose for iTextSharp", but the writer still owns fs. If Save is never reached, for example after an exception, the file handle leaks. I'll have Close call fs.Close(). Whether that is harmless after Save has already closed the stream still needs checking.

The BeginTable summaries call border a thickness. The value is treated as an RGB colour, so I'll correct the wording on both overloads.

Tests should cover two things. First, a heading written after table cells, with cell text still pending, must appear after the complete table. Second, calling Close without Save must leave the output file free to delete or reopen.